Our tests can only poke at the shared, unloaded test game and pump its queued main-thread work by hand. Anything that needs loaded content fails that way: the item catalogue, a player's ship, real screens. So we cannot check whole flows end to end, such as hosting and joining a lobby, playing a round or driving the host editor. Tests need to start a real, fully loaded game with chosen startup switches and act as its player until done. Afterwards the shared test game and global state must be back as they were, and the user's saved data must be left untouched.

Today this helper hands out one shared YargisGame through Get(), and a small loop calls Get().Invoker.Update() while swallowing exceptions. That game never runs its loop or LoadContent. Helpers like MultiplayerTests.Pump drain queued work and accept that anything needing content fails. That is enough for unit-level checks. It cannot exercise a real session, where the lobby lists players with their ships and the session send needs the item catalogue.

So I want a helper that builds a fresh YargisGame the way the program does, with "nosplash" and "noupdate" followed by whatever switches the test passes, and calls Run. Run blocks the calling thread, and the game probably wants to stay on the thread that created it. So the test's own actions go on a separate background thread, started from LoadContentDone so content exists before the player acts. The player thread calls game.Exit in a finally block, so a failing test still ends the loop instead of hanging. Any exception it throws is captured and rethrown, wrapped, only after cleanup. Pumping Invoker.Update by hand, as the existing helper does, is not an option here because it never loads anything.

Running a second game clobbers globals. YargisGame.Instance, the Xel graphics, input, asset and GUI managers, Global.ActivePlayer, Network, Lua and Particles all have to be saved and put back. Instance has no public setter, so I set it through reflection. Xel.Initialize takes the old managers back. A network or Lua state the run created is disposed first if it differs from what was there before (the network gets disconnected), and the session is disposed whenever one exists. After Run returns I switch the GUI to no screen so the old screen does not linger. Saves are a separate concern. The storage container directory is moved aside to a ".kept" name before the run. Whatever the run writes is deleted afterwards, and the kept copy moves back.

The player thread also needs to touch game state safely. A second helper queues a step through game.Invoker.Invoke, waits on a ManualResetEvent, and returns the result. If no frame runs within 20000 ms it fails an assertion saying so, and an error inside the step is rethrown wrapped. An Action overload covers steps that return nothing.

Other code needs small changes to use this. The MultiplayerTests helpers such as FreeTcpPort, WithNetwork, Pump and FindByText become internal so the new flow tests can share them. Tests should pin down several things. The player part runs only after load. Its exceptions reach the test. Steps really run on the game thread. The globals and the shared test game are restored afterwards, and an existing save directory survives the run unchanged.